The commander settings under SmartFrame.App.Settings.Module.DataPro no longer build against the current settings base class. Their getters pass default values with a named argument the base class apparently no longer accepts. I want this class compiling again, so the DataPro modules and the new headless test suites can be built and run. Behaviour must not change: each property has to keep the same default when nothing is stored. That is false for the four bool flags, and 1500, 15000 and 3 for the int settings.

Seven getters in this class call GetValue<T> with `defValue:` naming the default. A named argument binds only to a parameter of exactly that name. Probably the base class's GetValue parameter is now called something else, or differs across its overloads. That would explain why the call no longer resolves. The HW settings are being touched in the same way: a bare GetValue<bool>() there now gets an explicit false. So the default is probably no longer optional. My fix is to pass the default positionally: false for BaseIfcOnly, CANBasedOnly, PortBasedOnly and IgnoreInactiveBus, and 1500, 15000 and 3 for the int properties. I could rename the parameter back in the base class, but that could break callers elsewhere that already use the current name. Positional passing works whatever the parameter is called.

One thing to check is overload resolution. If GetValue has another overload whose first parameter is a string key, a bool or int literal must not bind to it. A string parameter cannot take those values, so the default should still land in the right slot. I also need to confirm the property name is still taken from the calling member rather than an explicit argument. The other getters and setters in the file stay as they are. A test should read each of these properties from empty settings and confirm the documented defaults come back.